Extracting the components of a parameter formula always hands back a fully built list, even though every caller here only walks through the components once. Callers should consume the components as a plain one-pass sequence, so that extraction need not materialise a list and lookups behave exactly as they do today.

Right now each caller stores the result of ExtractFormulaComponents in a local `components` before looping over it. That happens in the parameter scan over `_node.Parameters` and in IsFormulaReferencing. In the other caller the local is typed explicitly as List<string>. I am loosening what ExtractFormulaComponents promises, probably to a lazily produced sequence, so that explicit List<string> local would no longer compile. The `var` locals would still compile, but they add nothing. The simplest fix is to put the call directly in each foreach, since none of these sites index, count or enumerate the result twice. I will still check the remaining callers for Count, indexers or repeated enumeration. Under lazy evaluation, repeated enumeration would re-run the parsing.

The loop bodies stay the same. Each component is still split at LastIndexOf('.'), and a component with no dot still gives an empty relPath because the index plus one is zero. Any parse errors would now surface during iteration rather than at the call, which is the same point in practice. Tests should confirm that IsFormulaReferencing and the parameter scan return the same results as before. They should cover empty formulas, components without a dot, and formulas whose matching reference comes after several non-matching ones.